The fragility tree test is supposed to check the node hierarchy built from the fragility library: how Top's children are ordered, the text and parents of "C1011", and that each curve ID appears exactly once. Today it does this by building a full TreeView control, which ties the test to a UI container. The test should run against a plain root node instead.

Right now the test builds a TreeView, calls Utilities.FragilityFillTreeNode(Tree, Library), takes Tree.Nodes[0] as the top node, and counts curve IDs with Tree.Nodes.Find. Nothing it asserts needs the control. It looks at Top's child names, the text and parents of "C1011", and how many nodes match each Curve.ID. So I plan to create a TreeNode with the text "Fragility Specifications" myself and fill it with Utilities.FragilityFirstTreeNodeFill("", Top, Library). That leaves the assertions checking the hierarchy logic without a TreeView in the way. I am assuming FragilityFillTreeNode builds that same top node and then hands off to this routine, which probably needs a look to confirm.

The curve lookup changes as well: Top.Nodes.Find(Curve.ID, true) now stands in for the search over the tree's root collection. Top itself is not part of Top.Nodes, so a curve whose ID matched the root would no longer be counted. None should, and the test still requires exactly one match per curve. The rest of the expectations stay as they are: children B, C, D in that order, the "C1011 - Fixed partitions" text, and "C10" as the grandparent.